When the main program is not running at the moment the client registers, no pipe channel gets created. Every later call then fails even after the program starts, because the client never rebuilds its connection. The client should recover on its own and connect once the program is available.

Right now CheckAndClearFaults rebuilds the factory and channel only in two cases: the pipeFactory is in CommunicationState.Faulted, or connectionFailed was set by an earlier call. If registration happens while the program is down, pipeQueryServiceProxy is probably never assigned. The factory is not faulted and no call has failed yet, so neither condition holds. The next call then works with a null proxy, and probably fails in a way that never triggers a rebuild.

The simplest fix is to add a null check on pipeQueryServiceProxy to the same condition, so a missing channel is treated like a faulted one. That keeps the rebuild logic in one place and avoids a second construction path. The existing behaviour around Close stays as it is: it is still skipped for a factory that is already closing or closed, so a factory that never opened should still be rebuilt cleanly. The doc comment needs updating to name the third case. A test should register while no server is listening, then start the server, and check that the next call gets through.